Shutting down the input library can race with the background polling thread: the library may be torn down while a refresh is in progress, or just before the next one starts. Separately, reading a wheel label that SetWheelValue has already stored throws instead of working. Shutdown should be clean, and such labels should read normally.

The worker loop takes syncRoot and then calls _f2e18_ to refresh the frame. It checks worker.CancellationPending only outside that lock. Teardown calls deleteDirectInput without taking syncRoot, so it can run in the middle of a refresh. I'll wrap the delete in lock (syncRoot) so it waits for any refresh that is already running. Inside the lock, the loop will check CancellationPending before calling _f2e18_, so it doesn't start one more refresh after cancellation has been requested. The delete still sits in the existing try/catch, and `initialized` is still checked. Note that the delete now blocks until the lock is free. That is fine as long as the worker never waits on the teardown path while it holds the lock, and I should confirm that.

On the wheel path, a new label calls wheelState.Add, which throws if SetWheelValue already stored that label. The throw happens after labelDic.Add has already run. I'll add the entry only when the label is missing, and leave the stored value in place. The method still returns 0 for this first read. Tests should cover SetWheelValue followed by a first read without an exception, and disposal while the worker is polling.